The Deshade filter does not save or restore its own parameters. Saving writes only the common filter state, and loading reads only that state back. So a configured filter comes back after a round trip through settings XML with its size limits, speckle limits, horizontal and vertical adjustments, and measurement unit lost. Users who tune Deshade and save their settings find the values gone next time. The filter's parameters should be written with the settings and read back from the filter's own element, as the other filters are being made to do.

Right now SaveToXml in Deshade calls the base method and returns the element unchanged. LoadFromXml passes the child element named "Deshade" to the base loader and returns this. So only whatever BaseFilter handles, such as IsEnabled, survives a round trip. MinWidth, MinHeight, MaxSpeckleWidth, MaxSpeckleHeight, HorizontalAdjust, VerticalAdjust and Unit are never serialized. The same gap exists in StreakRemoval, HorLineRemoval, VertLineRemoval and BlackBorderRemoval, and I'm closing it in all of them the same way.

For saving, I append one child element per property under the element returned by base, with the property's ToString() as its text, except for Unit. I write Unit as its integer value so the loader can read it as an integer and cast it back to MeasurementUnits. For loading, I look up the "Deshade" node once and keep it. I hand that node to the base loader and read each property from the same node with MelbeTor.SettingsLoader.LoadInteger, passing the optional flag through. This keeps reading and writing symmetric: the load side reads from the same element the base loader uses, not from the outer node. If the "Deshade" child is missing, the node is null. Whether LoadInteger copes with a null node when optional is true, and what value it returns, still needs a look in SettingsLoader. I'm deliberately not inventing a separate null-handling path here. I also need the cast of an unexpected integer to MeasurementUnits to be acceptable, which seems probably fine for settings this code wrote.

The shared round-trip test gets extended. It currently only checks that IsEnabled survives. Deshade should be built with distinct non-default values for every property, including Unit set to Metric, and the test should assert that each value survives saving and loading from the node holding the filter's element.